The level map tests open the level detail screen by calling `LevelDetailUI.Show` directly with a level taken from the data tables. No player reaches that screen this way. So the tests can pass even when the real route to the screen is broken: that route starts on the role screen, goes through a mount's feed panel and the "not enough food" prompt, and ends in "go to level". I want these tests to reach the detail screen only through clicks a player can make. They should still check that a locked stage opens nothing, that an open stage starts its run, and that the buy button works.

Right now the locked-level test calls `OpenMap` and then `LevelDetailUI.Show(DataManagerLevel.getDataByLevel(2))`, and then shows level 1 the same way. The buy test also calls `OpenMap` and then `Show`s level 1 itself. Both tests hand the level straight to the screen. That skips the step where some other screen decides which level to pass. The other menu tests are moving the same way, from `WeaponUI.Show()` or `DriverUI.Show()` to `RoleUI` button clicks. For that, `RoleUI` needs `OnClickMountBtn` and its sibling button handlers, so those must be in place first.

The route I'll follow is the mount feed. I'll add one helper that takes a feed row. It goes to the role screen and sets every mount's count to 1, as if the mount gift were owned, so the mount screen opens on the first mount. Then it clicks `OnClickMountBtn`. It zeroes the current mount's `hpFood` and `defFood`, so either row is short of food, presses that row's feed button, and clicks `MoveToLevel` on `DriverLackFoodUI`. Row 0 (grass) should point at stage 2, which is not open yet. Row 1 (fish) should point at level 1. I'm going by the data's food-to-level mapping here, so it's worth checking once. I prefer this route to clicking a level on the map because it tests the hand-off from `DriverLackFoodUI`, which nothing covers yet. The map test already covers the map itself.

Edge cases matter here. If the mounts weren't all owned, the mount screen might open on one the player can't feed. Calling the helper twice in one test returns to the role screen each time, which should be harmless, but I'll check that. In the buy test the detail screen now opens before the cash and diamonds are set. The pushed item is read afterwards, so the order should be fine. The tests should confirm three things: no `LevelDetailUI` exists after row 0, `levelNumText` shows level 1's name after row 1, and the start button still starts the run.